When no end time is set for a trip search, the request still carries an end time: the empty default date. Trips should be searched with no end bound in that case, so that an unset end time is not read as a real, very early deadline.

In the trip item view model, the trip is built by calling `_apiService.BuildTripStartingAt` with `StartTime ?? DateTime.Now` and `EndTime` passed straight through. The service method takes non-nullable `DateTime` for both times, so an unset `EndTime` probably arrives as `default(DateTime)`. It then goes into the query as a literal minimum date, which the backend would likely read as a real upper bound. The service test does the same by passing `default` for the end time.

I am making both time parameters of `BuildTripStartingAt` nullable, so "no end time" can be written as null. In the view model I map `EndTime == default` to null and pass any other value unchanged. Start time keeps its fallback to `DateTime.Now`. I still need to check how `Get` puts a null argument into the request, for example whether it is left out or sent empty. The test should pass null and still get the expected ride on `Ho414_10`.